When a mission ends, the recorded results read the hit count from the enemies object several times: once for the last-mission hits, again for the accuracy percentage, and again when adding to career hits. These figures should all come from one reading taken at the same moment as the shot count, so the saved hits, percentage and career totals always agree. The end-of-mission result code should also be simpler to follow.

At the end of a mission the code first calls enemies.CheckIsEnemyHit() so the last shot counts. It then reads GetShots() once into a local `shots`, but it calls enemies.GetHits() three separate times: for "LastHits", inside the "LastFormattedPercent" calculation, and when adding to "CareerHits". If GetHits does more than return a field, or its value can change between calls, those three values could disagree. That would leave a percentage that does not match the stored hits, or career hits that drift from the sum of the per-mission numbers. Even if the value cannot change, the repeated calls make the block harder to read next to the cached `shots`.

I will read GetHits() once into a local `hits`, right after `shots`, and use it in all three places. This mirrors how `shots` is already handled, so I prefer it to rewriting the stats as a separate result object. The division guard stays the same: the percentage only divides when `shots > 0` and otherwise uses 0, and the cast to float still applies to the hit count. Kills and head shots are each read only once for the last value and once for the career total, so they probably don't need the same treatment, but I may still look at them. A test should end a mission with a known number of shots and hits. It should check that "LastHits", the "LastFormattedPercent" string (for example with one decimal place) and the change in "CareerHits" all match that single hit count, including the case where zero shots gives "0.0%".